Several identifiers in this feature view are misspelled or mean little. Examples are the "TranFormFile" routine and its flag, the "PathFordeFilelConfig"/"NameFordeFilelConfig" fields, and a vague local in the progress-bar drawing code. The same misspellings recur in the setting view, the main form and the common device control. The code is hard to read and search, and a newcomer can't tell what these names refer to. I want them renamed to plain, correctly spelled English across the project. The renames must not change behaviour: same firmware upload flow, same config folder lookup, same progress rendering.

In this view the firmware upload starts a Task on a method called TranFormFile. That method sets a boolean flag, awaits TransmitXmodems on Global.FileFimware, and clears the flag if PercentUP hasn't reached 100 before it reports "Update Error" and draws the failed progress bar. The name suggests transforming something, but the method actually transmits a file over Xmodem. The config folder is built from PathFordeFilelConfig and NameFordeFilelConfig, which are Application.StartupPath and "FileConfig". These names are garbled versions of "folder file config". The two progress-bar painters each compute DvalePercent as pt.Width / 100.0, a name that hides the fact that it is pixels per percent.

Nothing is functionally broken. The problem is readability, and a search for "FolderFileConfig" finds nothing today, while one for "TransmitFile" finds only TransmitFilePath. The fix is a straight rename: TranFormFile becomes TransmitFile, CheckTranFormFile becomes CheckTransmitFile, and the two config fields become PathFolderFileConfig and NameFolderFileConfig. For the local I'll use pixel, which is short and says what the value is, the width of one percent step. I considered lifting the duplicated bar-drawing code into a helper, or merging the repeated LoadCbListSetting logic. I'm not doing either here, because I want this to be a pure rename that is trivial to review.

All of these are private members or locals, so in this file the only risk is missing a reference. The Task constructor takes a method group, so the new Task(TransmitFile) reference has to match exactly. The flag assignments inside the method need the same care. CheckTransmitFile is assigned in this file but probably also read elsewhere in the class, for example in a SizeChanged handler like the one in the common control, so I'll search the whole class. The string values themselves, "FileConfig" and the "/" joining, stay the same, so the folder lookup resolves to the same path.

The same misspellings exist in other classes, and fixing only one would leave the project inconsistent. The setting view has identical config fields and LoadCbListSetting. The main form has those fields plus PathFordeFilelUserManual, listCommadnWrite, LoadListFearture and LoadNofifyMain. The common device control has its own TranFormFile, CheckTranFormFile and its SizeChanged check. It also has the designer-generated handlers button4_Click and btnReader_Click, which are wired to btnStatus and btnChart. Renaming those handlers means updating the designer file's Click += lines as well, or the build breaks. If the form still references the old handler names, the designer could fail to load it.

Edge cases are few. Renaming TransmitFile must not collide with an existing member of that name in any of these classes, and TransmitFilePath already exists but is a different identifier. The old spellings probably don't appear in string literals used for reflection or settings keys, but I'll grep to confirm. The user manual path still combines with ConfigurationManager.AppSettings["FileUserManual"], and that key is unchanged.

Verification is mostly the build succeeding plus a quick smoke test. The config dropdowns should still list the *.xml files in the FileConfig folder. A firmware upload that stalls below 100 percent should still print "Update Error" and draw the red bar. Resizing the progress box in the common control should repaint according to the flag. The Status and Chart buttons should still trigger disconnect/connect and the chart view.